The test helper that opens a button's context menu and picks an entry by its text sometimes does not trigger the entry's action, which leaves UI tests flaky or stuck. Choosing a menu entry through the helper should reliably run that entry's click behaviour every time.

Right now the helper clicks the button, waits until its ContextMenuStrip is visible, finds the ToolStripItem whose Text matches, and queues entry.PerformClick on the form with BeginInvoke. PerformClick only raises Click when the item is in a state it accepts, probably something like enabled and available. By the time the queued call runs, the menu may be closing or the item may not be in that state, so the call can do nothing without any error. That is probably the cause of the missed actions.

I want to raise the click directly instead of going through PerformClick. ToolStripItem.OnClick is protected, so I get it through reflection with NonPublic and Instance binding flags and invoke it on the entry with EventArgs.Empty. It stays inside BeginInvoke so it still runs on the UI thread. Because the call is virtual, overrides in derived types such as menu items still run. One drawback is that OnClick probably skips some things PerformClick does, possibly including closing the dropdown, so later steps may need to handle a menu that is still open. A test should check that choosing an entry through this helper actually runs its handler.